During a dive, money and other progress held in memory sometimes vanish partway through the run. Every time the template spawner picks the next section, it reloads the saved game first, and that reload overwrites anything gained since the last save: coins picked up, the raised play count, the outfit in use. Reaching a new stage band should never throw away what the player has earned. The spawner must still avoid repeating the last section chosen for that band, including a choice kept from an earlier session.

In each stage block the spawner does the same thing. It rolls `i = Random.Range(1, 6)`, calls `GameManager.GM.Load()`, and then rerolls at most five times while `i` equals that band's stored previous choice, such as `PrevLevel1_5`, `PrevLevel3` or `PrevLevel6`. The comment on the first block gives the reason for the load: it makes the comparison use the choice saved in an earlier session. The same load is repeated in every band from Level 1 through 6.5.

That load is the problem. `Load` replaces the whole in-memory state of GameManager with what is on disk, not only the previous-choice fields. A run raises values that are not saved yet. `MoneyInSafehouse` grows as coins are collected, the start-game handler bumps the play counter "only in memory", and the outfit is set when the dive starts. Whenever a template spawns mid-run, all of that falls back to the last save. If the block then saves its new choice, the rolled-back values are written to disk as well.

The fix I want is to stop loading in the spawner and let the comparison read the in-memory fields. Whenever the spawner saves a new choice, the in-memory field already holds it, so the in-memory value is at least as current as the disk. The other option would be to save just before each load. That writes on every spawn, and it is simply a roundabout way of keeping memory as it is. I also considered reading only the one previous-choice key from storage, but that spreads knowledge of the save format into the spawner. Plain removal is clearer.

The cross-session case is the one to check. Avoiding last session's choice on the very first spawn now depends on GameManager having loaded its data once at startup, probably in Awake or Start. I still need to confirm that. The start-game handler also calls `Load` before a run, so memory should match disk when a dive begins. Because of that, the code paths that depend on a later save also have to be right. `ResetLevel` has to save before `ResetPlayerPos`, since that path reloads. The daily reward and the ad reward need to add their money before saving, otherwise the next reload quietly drops it. The outfit used for the dive should be written into GameManager so the next save keeps it.

A test should load the map scene, start a dive, collect coins, and trigger the spawner across at least one band change. It should then check that `MoneyInSafehouse` and the play counter still hold the run's values. It should also seed a stored previous choice for a band, with the rerolls forced to differ, and check that the spawned template avoids that choice on the first spawn after startup. Finally, it should check that coins survive a reset and a restart.